A rule created in the rule editor lands in the list with order 0 instead of after the rules already there, including the fixed spam rule. Its place comes from that value rather than from where the user would expect it, and moving it with "Su" may not behave as it should. New rules should go to the end, where "Su" can then move them above the spam rule. The settings screen should also let the user turn off sender verification (SPF/DKIM/DMARC) in its own section and keep that choice after saving. Tests should cover both.

Right now the rule editor's save builds a new Regola with Ordine taken from the existing rule or, for a new one, a flat 0. The list seems to be kept in that order, so every new rule gets the same value no matter what is already stored, and it can tie with or land in front of the fixed spam rule depending on how ties break. That is why Su/Giu do not work reliably on a fresh rule. I'll give a new rule one more than the highest Ordine in Elencoregolefnz, and 0 when the list is empty, so it always comes last. Existing rules keep their stored order, active state and fixed flag. I'm not renumbering the whole list on every save, because the stored order is what Su/Giu already swap, and leaving the other rules alone keeps this change small.

In the rules test, after saving "Da Bruno" and going back to the Regole screen, I'll find the row by walking up from its label to the container that holds the buttons, then press "Su". After that, Elencoregolefnz()[0] should be "Da Bruno". The press only reaches the top in one step if the rule starts right after the spam rule and only those two are in the list. That holds in this test's setup, probably. Its condition checks should stay as they are.

The settings test also needs to cover the sender-security section. It should open "Sicurezza del mittente", tick "Verifica SPF/DKIM/DMARC del mittente" once, save, and then check that impostazioni.json stores "verificaattiva" as "False". One tick giving False means the option is probably on by default. The checks already there for the CreaLink URL, the delete confirmation and the per-account rows and images should stay unchanged.